When a user update arrives without a timestamp, the fallback UpdateTime is meaningless: it is not a usable local time and does not advance between updates. Untimestamped updates should get a local millisecond value that fits an int and moves forward between updates.

Inside the InvokeOnUiThread callback, a missing user.Timestamp falls back to (DateTime.Now - DateTime.MinValue).TotalMilliseconds cast to int. That span is tens of trillions of milliseconds, far past int.MaxValue. An unchecked double-to-int conversion of an out-of-range value gives an unspecified result rather than a wrapped time. So UpdateTime ends up as an arbitrary number, probably the same one for every untimestamped update. I could subtract a later epoch or keep a Stopwatch, but System.Environment.TickCount already is a millisecond count that fits an int. It needs no bookkeeping and matches the int type that the timestamp branch already uses.

TickCount is counted from system start, not from an epoch. It wraps to negative after about 24.9 days of uptime, so anything comparing UpdateTime values should use differences, not absolute ordering. That consumer code still needs a look. Updates that carry a timestamp keep using it unchanged. A test should send untimestamped updates and check that UpdateTime follows the tick count, not a fixed value.